Persistent ids that differ only in letter case are treated as the same entity: issuing a topology handle for the upper-case form gives back the handle already issued for the lower-case form. Persistent ids must be told apart by exact case, so each one gets its own handle.

In TopologyHandles, the ByScopedPid cache maps a scoped persistent id to an issued handle. It uses StringComparer.OrdinalIgnoreCase, and its key is simply document + pid. Case-insensitive matching was probably meant for the document part. Because the comparer covers the whole concatenated key, it also folds the pid, so a second pid that differs only in case hits the cached entry and gets the first handle back. ByHandle already compares ordinally.

I don't want to make document matching case-sensitive, since that could change how existing callers resolve handles. So I'll switch ByScopedPid to StringComparer.Ordinal and have ScopedPid normalise only the document with ToUpperInvariant before appending the pid unchanged. Document scoping stays case-blind and the pid becomes exact. The test issues a long random lower-case pid and its ToUpperInvariant twin under the same 'f' argument and asserts the two handles differ.